In the widget's code-behind, two places that end item editing each repeat the same cleanup. Both re-enable the sort button (only when the list supports date and time), re-enable the add and delete buttons, and clear the edit-mode flag. The logic should live in one place so the two paths cannot drift apart. Behaviour, including the window title reset, must not change.

The first method refreshes lbxContent and calls viewModel.IsVisibleNoItems(). It then re-enables btnSort if srclist.SupportDateTime, re-enables btnAdd and btnDelete, sets _isEditMode to false, and finally calls viewModel.SetWindowTitle(null). The second path returns true after a save. It repeats the same button and flag block, keyed on data.SupportDateTime, but has no title reset. I'll pull the shared block into a private helper that takes the date-time support flag as a bool. Each caller passes its own list's SupportDateTime, so the sort rule stays per-list.

SetWindowTitle(null) stays in the first caller, after the helper call. Folding it into the helper would change the save path, which never resets the title today. The order stays the same: buttons and flag first, then the title. A test should check three things for both paths. The sort button stays disabled for lists without date-time support, add and delete come back on, and edit mode ends. Only the first path should clear the title.